The Animation.LoopStyle enum carries alias members (Loop, Once, Pause) that duplicate Forever and Finish. Because of this, the same behaviour is spelled three different ways across the game code, which makes it unclear what each style does. I want the enum reduced to its two real values and every caller to use them.

LoopStyle has two values: Forever, and Finish. Loop is equal to Forever, and Once and Pause are both equal to Finish. The scroll setup sets the scroll animation to LoopStyle.Pause. Its comment says the animation holds its last frame and is unpaused by a queued action. Pause is just Finish, so the name suggests it controls the Paused flag, which it does not. I'm removing the aliases so the enum names only what it does. The alternative, marking them obsolete, would leave the ambiguity in place.

Behaviour stays the same because the underlying values are identical. I'll switch this site to Finish and update the comment to match. The spider code also needs updating: Loop becomes Forever and Once becomes Finish. Any remaining use of the old names will fail to compile, so the build catches them. A test could check that the scroll animation still stops on its last frame and stays paused until the queued action runs.